CloseSplashScreen in the managed setup UI opens two named system events for coordinating with the splash screen and never releases them. The handles stay open until the garbage collector finalizes them. Each handle should be released as soon as the method is done with it.

CloseSplashScreen creates an EventWaitHandle named "SetupSplashScreenMinDisplayTimeEvent" and waits on it for up to 5000 ms. It then creates "SetupSplashScreenCloseEvent" and calls Set on it. Neither object is disposed, so each underlying OS handle lives until finalization. That is untidy. It also keeps the named kernel objects referenced longer than needed. Static analysis would probably flag it as a disposable object that is never disposed.

I'll wrap each handle in its own using block so it is disposed right after its single use. This works better than calling Dispose explicitly at the end, because disposal still happens if WaitOne or Set throws. Disposing the close event right after Set is fine: the other side waits on the same named event through its own handle, and the signaled state persists while any handle stays open. I'm assuming the splash process keeps one open, which needs a look. Behaviour should otherwise stay the same. A test could check that both events are still waited on and signaled, in the same order, with the 5000 ms timeout.